The protocol message classes in com.game.proto do not compile. Every property setter written as an expression body wraps its field assignment in parentheses, and the compiler rejects that form. The affected properties include msgID, sendFrom, sendTo, playerid, modelId and bGiyer. The project needs to build again with no change to how these messages serialize or behave.

Each property here has an expression-bodied getter that returns its backing field, such as this._msgID or this._sendFrom. The setter has the form `set => (this._x = value);`. An expression-bodied setter must be a valid statement expression, and a parenthesized assignment is not one. C# reports it as "only assignment, call… can be used as a statement", so the class fails to build. The fix is to drop the parentheses so each setter is a plain assignment to the field. I could also rewrite the setters as block bodies, but the bare assignment keeps the existing expression-bodied style and the smallest footprint.

The ProtoMember and DefaultValue attributes, field names and getters stay exactly as they are. That matters because serialization depends on the member numbers and names. The same pattern appears in the sibling message classes for playerId, npcInfo, speed, state and monsterId, so all of them need the identical edit. Other files in the namespace probably still carry it and need a look. The check that matters most is a clean compile. After that, a round-trip serialize and deserialize of a message should return the values set through these properties.